Building a BaseForm with the IsMainForm flag set to false still makes it the application's main form. It overwrites the context's MainFormReference and marks itself as main, so a secondary window can take over the main window's role and tear down the shared help window when it closes. The form-building chain also runs the designer initialization more than once. Separately, the compile date a form reports shifts by an hour depending on whether it is summer time today, so it changes across the year. Each of these should behave consistently and as the arguments say.

The constructor taking ctx and IsMainForm ignores its flag. It always assigns m_objAppCtx.MainFormReference = this and sets m_bIsMainForm to true. A window built with false therefore replaces the real main form in the context. Because m_bIsMainForm is what probably drives the main-form shutdown work in OnClosed, closing that window would probably also close the shared BaseForm.formPomoc help window. I will set MainFormReference only when IsMainForm is true and copy the flag into m_bIsMainForm. That keeps the existing comment's point: child forms still find the main form through MainFormReference.

The construction chain has a second problem. BaseForm(ctx) chains through the two-argument constructor to the four-argument constructor, which chains to the parameterless one, and then BaseForm(ctx) calls InitializeComponent again in its own body. The four-argument and IsMainForm constructors also chain to this(), while their bodies probably do the designer setup themselves, as the "Required for Windows Form Designer support" comment suggests. Controls would then be created twice. I will drop the extra call from BaseForm(ctx) and drop the chaining to this() from the two constructors, so each path initializes once. I still need to check that both bodies really call InitializeComponent. If one does not, its controls would be missing.

DateCompiled rebuilds the build time from the assembly version's Build and Revision numbers, then adds an hour when local.IsDaylightSavingTime(DateTime.Now) is true. The result depends on the season at run time, not on the build date, so the same binary reports two different times over a year. Checking compileDate instead fixes the adjustment to the build time. I will correct the doc comment to match.

A test should build the main form, then open and close a BaseForm(ctx, false). It should assert that ctx.MainFormReference is still the main form, that BaseForm.formPomoc is the same instance, and that it is not disposed. After that, closing the main form should still dispose the help window. Other changes alongside this one, to help-window closing, dictionary serialization and registry persistence, are separate and need no edits here.